The cleaner's tests currently cover analysis and the failure paths of a clean, but nothing checks the path that matters most to users: a quarantined clean that can be fully reversed. When a user runs a clean with quarantine enabled, the selected files should go into the quarantine vault and not the recycle bin, any registry keys removed should be backed up, and one undo should restore both files and keys. We need a test that proves this end to end, set up the way the real app starts.

The fixture currently builds the services and registers only the cleaner module on the router. That is enough for analysis and the error cases, such as the "changed" file that produces no UndoId. A quarantine run, though, depends on the vault and the undo journal that the safety side provides, and nothing registers safety here. As Program.Main does, I'll register SafetyModule on the router before CleanerModule, so that _services.Quarantine and the "safety.undo.apply" route exist when the cleaner runs. The order probably matters if the cleaner picks up the vault at registration, so I'll keep safety first and say why in a comment.

The new test analyzes, then calls "cleaner.execute" with the Picked categories and options.quarantine set to true, and waits for the job. It should show that the run has zero failures, that old.tmp is gone from disk, and that GoneKey no longer exists in the fake registry. It should also find exactly one .reg backup under Paths.Journal, see that the recycle bin stub reports 0 bytes (so the files did not go there), and see that the quarantine lists a single item whose OriginalPath is the full path of the file. Comparing against Path.GetFullPath avoids false failures from relative or differently normalized temp paths.

Then it sends the result's UndoId to "safety.undo.apply" and waits on that job too. Zero failures, one uninstall entry named "Gone App" back in the registry, and the file back on disk show that one undo covers both kinds of change. No production code needs to change for this; it is about the test wiring and coverage.